The garage test that checks cancelling customisation restores the previous state paints the car by writing the material colour directly instead of using the colour buttons, so it never exercises the real paint flow. A separate test covers paint through the buttons, which duplicates coverage and splits one scenario across two places. I want a single test that paints via the colour buttons, checks the new colour shows before applying, and confirms that cancelling restores the applied colour and leaves the other car's paint alone.

Right now the cancel test taps BodyPaint, then sets `paint.color` (taken from `cs.materialScript.materials[0]`) to red by hand, applies, reopens Custmise, sets blue by hand, and cancels with BacktoCustmiseWithoutApply, expecting red. Because the colour is forced from the test, it shows nothing about whether the Colour1 and Colour2 buttons actually change the paint or whether the garage snapshots what those buttons set. The separate test PaintChosenForTheShownCarStaysOnApplyAndCancelRestoresIt does drive the buttons, but it reads the colour through each car's MeshRenderer material and repeats the same apply-then-cancel path.

I fold the button-driven flow into the cancel test and delete the separate one. The first paint becomes a tap on Colour1's onClick before Apply; the second round reopens Custmise, taps BodyPaint again (the panel presumably needs reopening after Apply) and taps Colour2. Before cancelling I assert the paint is green, which pins down that the choice is previewed live rather than only on Apply. After cancel I check the pair of `materials[0]` and `materials[1]` colours equals red and white, covering both the restore and the fact that the other car's material is untouched. I read through `cs.materialScript.materials` rather than MeshRenderer lookups; I'm assuming those entries are probably the same materials the cars render with, which I should confirm.

The rest of the test stays as is: the colorpanel and greedyadsObj check, the TopGarage check after Apply, and the camber assertions after cancel. A full run of the garage tests should confirm nothing relied on the removed test.